Several analytics and achievement methods use vague names that hide their meaning. One takes an int level number called `name`. A helper builds a dictionary in a throwaway local and only then assigns it to the field. The code should read clearly and stay easy to maintain. There should be no change in behaviour.

In SplytManager, CalculateHighestLevel takes an int called `name`, but it is really a level number. It is used as the key into LevelIntList to look up the level's string, which is then sent to Mixpanel as "Highest Level Unlocked". I'll rename the parameter to `level`. setupLevelIntList builds a local Dictionary<int, string> called LevelDictionary and then assigns it to LevelIntList. Building the collection straight into the field gives the same result with one less name. Lookups still go through TryGetValue. If a level number has no entry, it behaves as before and probably sends a null string. I'm not changing that here.

The same kind of tidy-up applies elsewhere. Bool callback parameters named `obj` become `success`. OnLevelWasLoaded's `num` becomes `level`. A foreach `b` becomes `touched`. TowerOfTypeBuilt's `t` becomes `tower`. In FacebookManager, the temporaries `a` and `b` get inlined into the SendEvent call. None of these change logic, so a build plus a quick check that the highest-level people property still resolves is enough.